Under Mono, the layout picture is not flipped vertically after drawing. Signals and crossing symbols therefore show up in places other than their stored click areas, and clicking a drawn symbol does not select it. The picture should look the same as on Windows, so clicking a symbol works.

After drawing the tracks with y growing upward, the code calls ZeichenFlaeche.RotateFlip(RotateNoneFlipY) once and then assigns the bitmap to PictureBox1. The stored symbol positions (P44) assume this flipped image. Under libgdiplus, RotateFlip does nothing to a bitmap that a Graphics has drawn on. The picture stays upside down, and labels such as the yellow signal tags sit outside their click rectangles. A cloned bitmap does get flipped, so at both flip sites in this file I replace ZeichenFlaeche with CType(ZeichenFlaeche.Clone(), Bitmap) just before RotateFlip. The same pattern goes into Form2's Hi bitmap and C1's Plx_SigAnz. In C1 the clone also stops the caller's bitmap from staying flipped, so the comment there changes. I do not flip the coordinates by hand instead, because that would break the mapping from stored positions to the image.

The old bitmap probably still needs disposing, which is worth a look. Tests should check the drawn pixels, not just the stored coordinates. The yellow label of S0001 should fill more than half its click area. The crossing "O" should show dark pixels inside its area. A mouse-down at the area's centre should select the symbol.